When a task is saved to an MHT archive, the reported result can be wrong. A failed conversion can still report success if its attachments save fine, and a failed attachment save can hide a good conversion. The return value should reflect whether the archive itself was written.

Right now, after convertTaskToMHT runs, the code saves attachments whenever ObjParams is non-null and the message item has at least one attachment. It then assigns the result of SaveAllAttachmentsToDestFolder straight into bRetVal. That overwrite is the bug. A failed conversion followed by a successful attachment save returns true, and a failed attachment save turns a good archive into a false result. In the failed-conversion case the attachments are also saved against a SavedFilePath that is null, which makes no sense.

My fix is to require bRetVal before attempting attachments at all, and to stop assigning the attachment result back into bRetVal. I considered combining the two results with a logical AND. I reject that because it would still let an attachment problem mask a successful archive. With the fix, attachment failures are no longer reflected in the return value. Missing attachments are probably still tracked in lstAttachmentMissing, but that needs a check. The comment describing the old behaviour also has to be rewritten.

Tests should pin down these cases:
- A failed conversion returns false and does not call the attachment save.
- A successful conversion whose attachment save fails still returns true.
- A message with no attachments keeps the conversion result.